The transaction-lookup switch handles Pax A-series and Pax E-series terminals with two identical blocks that each display the transactions and report any error as a notification. Both terminal types should share one handling path, so a future fix cannot reach only one.

Right now the switch on App.TerminalType has a Pax_A_Series case and a separate Pax_E_Series case. Both do the same thing: await DisplayTransactions(transno) inside a try, and on an exception call DisplayNotification(exp.Message). Pax_A_Series_NP sits between them and only shows "Please use payment app". The duplication isn't a bug today, but it invites drift. Someone could change error handling for one series and forget the other.

I'll stack the Pax_E_Series label directly under Pax_A_Series. C# allows several case labels to share a section when the first label has no statements of its own. Then I'll delete the second block. The NP case and the default branch stay as they are. Moving the NP case isn't necessary. A test should check that both terminal types still call DisplayTransactions and still turn an exception into a notification with its message. It should also check that Pax_A_Series_NP still only gets the payment-app notice.